In the device calibration lite view, the syringe-capacity guard sometimes lets a dispense through that, together with the wash liquid, does not fit the syringe. This happens when the requested volume has already been adjusted earlier in the routine, for example by the minimum-volume check. The guard should judge the volume that will actually be aspirated, so that liquid plus wash never exceeds the syringe's maximum. The ultrasonic distance measurement buttons in the same view also need to keep building and working against the current machine API.

Right now the pipetting routine first works out PrcVol, which by this point has already been through the minimum-volume check and may differ from what was asked for. The syringe cap is then tested against the raw `volnum` plus `WashingVol` against `mispump.ToMaxVol`. The existing comment even says the test uses the requested volume rather than the clamped one. The warning message, though, reports PrcVol, and PrcVol is what gets dispensed. So the check and the liquid that is actually used can disagree. When the clamp raises a small request, the clamped PrcVol plus WashingVol can go over ToMaxVol while `volnum` plus WashingVol stays under it. In that case the cap never fires and we try to draw more than the syringe holds.

I want the condition to use PrcVol, so that the guard and the warning describe the same quantity. I'm keeping the cap's result as it is, ToMaxVol minus WashingVol; in the example, 500 and 250 turn a 300 request into 250. The existing note still applies: because the cap runs after the minimum check, a large WashingVol can push the aliquot back under the minimum. That needs a separate look, not a silent workaround here. A test should cover two cases. The first is a request below the minimum whose clamped value plus wash exceeds ToMaxVol, which must now be capped. The second is the 500/250/300 example, which must give 250.

The two DistanceMeasure calls, in the two ultrasonic handlers, currently cast GetMachine() to MachineBase. The method now probably lives on MethodAction, so both casts need to target MethodAction. I also drop the unused JSONOperaSetting static import. I'm removing the AddINotifyPropertyChangedInterface attribute, but I still need to check that nothing in the XAML relies on property-change notifications from this control.